When a patient is selected, the settings dropdown in the header shows blood pressure and scale settings, but there are no entries for glucose or AS settings. Those settings exist and the settings handler already accepts them, but users cannot reach them from this menu. Glucose and AS settings should appear in the dropdown alongside BP and scale, and only when a patient is selected.

FillSettingsCombo builds the list of ComboBoxImage entries. It always adds MyProfile and Settings. Inside the branch that runs only when a patient is selected (id greater than 0), it adds BPSetting and ScaleSettings. It then adds BackUpRestoreSettings. The existing comment says ChangeUserSettings also handles Glucose and AS tags, but that those entries are never added to this list. So the gap is in the menu: the handler can deal with those two kinds of settings, but nothing in the menu leads to them. The fix belongs in the same patient-gated block, right after the scale entry, so that glucose and AS follow the same rule as BP and scale. I'll update the comment too, since it would otherwise describe the old gap.

The risky part is keeping the names in step with other code. The tags I pass as the first argument probably have to match exactly what ChangeUserSettings switches on. I still need to check whether it expects "GlucoseSettings" and "ASSettings" or some other spelling. If they don't match, selecting the entry will silently do nothing. The resource keys Header_BT_GlucoseSettings and Header_BT_ASSettings must exist in every language dictionary, because a missing key makes ToString on a null resource throw. The icon images must be in the Images folder too. A test should check two things: with no patient selected, neither new entry appears; with a patient selected, both appear after ScaleSettings and before BackUpRestoreSettings, and selecting each one opens the matching settings.